When the CSV import form starts, it should delete old OK result files, the dated OK_File_yyyyMMdd.csv files in the OK folder, once they are about a month old, and keep recent ones. This startup housekeeping has no test, so it could break without anyone noticing.

The startup test currently resets data, inserts a fixed supplier row into snamemf, calls Prepare(Nothing) and Start(), then checks the header captions and lblSiireNM. Nothing in it touches the OK folder, so the cleanup of old OK files is not checked. I plan to create two empty files under Work/OK before Start(), named OK_File_ plus a date formatted yyyyMMdd. One is dated 31 days ago and the other 29 days ago. After startup, the older one must be gone and the newer one must remain.

I pick dates on either side of a one-month cutoff rather than on it. That keeps the test stable whatever the exact comparison is, and whatever time of day it runs. I still need to confirm that the cleanup reads the date from the file name and not from the file timestamp. Both files are written just now, so a timestamp-based rule would see both as new, and I would then have to set LastWriteTime. I also need to check that Prepare creates the OK directory before the files are written.